The scan program is a stub right now. When a caller hands it an 80-byte command (a program name followed by its parameter), nothing runs and no status comes back in bytes 80-81. Its literal table is also never filled in. It should run that command through the COBOL runtime and return "00" when the command ran. When the command cannot be started it should return "35" and report the failure through the standard file-error program, with the command text included. Callers need this to tell a real scan from a silent no-op.

Right now TPSSCAN has the usual program plumbing: the working-storage block, a status-nine test on byte 42 and the object-control members. It has no entry that does any work, and its `_MF_LITBLOCK` is declared without an initializer, so anything that reads it finds null. The program needs a real entry that takes the caller's linkage record. It should run the command in bytes 0-79 and write a two-character status into bytes 80-81.

To run the command I want to stay inside the runtime rather than start a process from .NET directly. I set the command line from the first 80 bytes with `CommandLine.SetCommandLine`, then call X"91" with function 35 through `CBL_X91`. That keeps program lookup, environment and error handling the same as the other runtime calls. The result field tells me whether the program could be started. If it is nonzero, I put "35" into the status bytes at 42-43 and copy the first 40 bytes of the command into working storage at 44. Then I perform the existing error paragraph, `_MF_PERFORM_4_0`. If it is zero, I set "00" and move the status to the caller's bytes 80-81 in a small paragraph. I still need to check that `_MF_PERFORM_4_0` also hands the status back to the caller on the failure path, because the caller relies on bytes 80-81 in both cases. I also need to confirm that `RESULT_000002B0`, `workByte` and `_MF_FIRST_TIME_1` already exist as fields.

Working storage needs a one-time setup guarded by `_MF_FIRST_TIME_1`. It fills 184 bytes with spaces and copies the 8-byte error-program name from the literal table to offset 168, where the error paragraph expects it. So the literal table gets its bytes here, just as the I/O modules are getting theirs. The status bytes are rewritten on every call, so a failed call does not leave "35" in place for the next one. The 40-byte excerpt at 44 ends at 84, well below 168, so it does not overwrite the program name. A command longer than 40 characters is cut short in the error report. That is acceptable because the full command still went to the command line.

The method takes the linkage record as a `Reference` and stores its bytes and offset in the local data. That way the paragraphs can reach the caller's record without passing it around. It always returns 0, and `ProgramEnter`/`ProgramExit` wrap the body in a try/finally so the thread is released even if the call throws.

A test should run a command for a program that exists and check for "00" in bytes 80-81. It should then run a name that cannot be found and check that "35" comes back and that the error program is invoked with the command text. A third case is two calls in a row, one failing and one succeeding, to show the status does not carry over and the one-time setup does not reset anything.